The tilt field on the rack system form (FrmGestellsystem) is reached under a different name in each rack user control: nudNeigung, NumericUpDownNeigung, nudNeigungswinkel, NumNeigungswinkel and nmAufstellwinkel. That makes the tilt handling hard to follow and fragile against changes to the form. All rack controls, including the load calculation control, should set the form's single tilt field under one shared name, with the tilt values they set left as they are.

In UserGestellsystemAuslastung, the method that fills the form treats myElmenia.Neigung as unset when it is below 1 or above 90. In that case it takes the current project's Gestellsystem.Neigung if that is above 1. Otherwise it uses Einstellungen.StandardNeigung, and if an exception occurs it falls back to 30. A valid tilt is written directly. Every one of these paths writes to FrmGestellsystem.nudNeigung. The sibling controls write the same kind of value through their own field names. I want all of them to go through the one tilt field the form exposes. I will not add per-control aliases or wrapper properties on the form, because those would keep the scattered names alive.

This is a pure reference rename. The range check, the "> 1" test on the project value, the default and the literal 30 fallback all stay exactly as they are. I also update UserGestellsystem, UserGestellsystemLanvotra, UserGestellsystemIXRATEC and UserGestellsystemCalnoviaAuslastung. I still need to check the form's declaration and any other users of the old names, because a missed reference probably fails at compile time. A test should open the form with this control and check that the tilt field gets the element's tilt when it is in range. It should also check that the field gets the project tilt or the preset when the element's tilt is out of range.